Stopping a sound event that has a fade-out makes its volume drop suddenly before the fade begins. The drop is worst when the sound is quiet, for example far from the listener. A stop should fade the sound smoothly down from the volume it was playing at, with no audible step.

When StopEvent finds a process with a fade-out time of 0.01s or more that is still fading toward a positive multiplier, it sets volumeFadeFrom from audioSource.volume. But volumeFadeFrom is a multiplier. audioSource.volume is probably the end result after DoPlayAudio applies that multiplier together with the event's own volume and perhaps distance. Feeding it back in applies those factors twice, so the fade starts well below where the sound was.

Instead I'll work out where the fade-in multiplier has got to. I lerp from volumeFadeFrom to volumeMltpFadeTo by the time since startFadeTime over fadeInTime, and do this before startFadeTime is reset. Mathf.Lerp clamps t, so a finished fade-in gives the full target. Taking the larger of fadeInTime and 0.01 guards against a zero fade-in time. The comment should then say "current multiplier". In the test, I move the spot far away so the volume is clearly below one. Then I check that one step after the stop, the volume stays between 90% and 100% of its value before the stop.